The test bench only covers the Wolverine hearing-aid chip today, so nothing checks that an aid built on the Voyageur chip behaves through the same ZH calls. We need the simulated bench to support a Voyageur aid, for example a CLAREZA16 on firmware 1496 with the AFC, NL1 and tip options, and we need a test that runs the whole fitting session on it. The aid should report its product, serial, side, calibration date, tip and battery correctly. The audiogram, fitting and AFC values written to it should read back unchanged, and its identity should stay intact after a mute and AFC training.

The bench helper takes a flag and a set of key/value strings that describe the simulated aid. The existing tests probably all build a Wolverine device. With keys such as "left.chip", "left.fw", "left.hw", "left.features", "left.caldate" and "left.battery", a test can describe a Voyageur part. Whether the simulator actually honours "left.chip = Voyageur" and encodes its config block differently still needs a look. I expect the simulator has to gain a Voyageur memory layout, and the ZH layer has to decode config, calibration, audiogram, fitting and AFC for that chip. That is where the other file changes come in.

I am writing the test against the public ZH API rather than against the chip layer. That way it pins what callers rely on. zIsWolverine has to be false. zGetConfig has to give product description "CLAREZA16", serial "AB12CD" and side 0. The calibration date has to be expanded from "05/03/24" to "05/03/2024". The tip set through zSetConfig has to come back as CLOSED. The battery has to read 1.1 to two places, and zTestBatteryVoltage has to report false at that level. Receiver calibration values should fall in the 90–130 range. This catches a misread table without tying the test to exact constants.

For round trips I write an audiogram of 10 + 3i and expect it back exactly. I compute a fitting from a sloping loss for the aid's tip, then set it, verify it and read it back. Comparing FW_OSPL90 and ICLThreshold covers both fixed-width and threshold fields. The AFC check uses the product's defaultAFC[0] triple with zSetAFC and zVerifyAFC. The verify calls should throw on a mismatch, so they act as assertions themselves.

The last edge case is training. I mute through zSetSettings, run zTrainAFC, then read the config again and expect the serial to be unchanged. That guards against training writing over the identity area on the Voyageur map.